The comment on the API_STATE branch in ConnectObject says the state response covers each chapter's and section's progress (BEGIN/CLEAR/LOCK/DISP) and sub-quests, but it leaves out events. Readers get an incomplete picture of what this branch handles, so the comment should mention events too.

In the API_STATE case of the switch on apiNo, the Japanese comment describes the payload as chapter and section progress states, plus sub-quests. The code below it reloads QuestMainMasterData from the MASTER_QUEST_MAIN_CHAPTER and MASTER_QUEST_MAIN_SECTION tables when that key is in the master data. The rest of the case probably handles other quest categories as well. The comment leaves events out, so anyone relying on it would miss that event progress also comes through here. I still need to check the event handling against the rest of the case.

Only the comment changes. I'll add イベント next to サブクエスト so it lists events and sub-quests together, and keep the BEGIN/CLEAR/LOCK/DISP wording as it is. Behaviour stays exactly the same, so there is nothing for a test to pin down. The only check is that the file still compiles.